The TV presenter panel in IFSCL.AbstractWorld needs to build in the current project. Its Init and Open are declared as overrides, and it carries an unused helper for stopping the presenter loops. Once fixed, it should open, reset its trivia counter and restart its presenter animations as before.

Init stores the static Instance and empties both lists. Open shows the panel, zeroes waitForNextTrivia, hides the special-edition banner, refreshes the presenter and restarts its loops. Both are marked override, so they rely on a base class that declares them virtual. That base probably no longer does, or the panel's parent type now comes from IFSCL.UI, which is why I need that using. I'll turn both into plain public methods rather than add virtual members to a shared base that other panels depend on. Before that, I need to check that nothing calls Init or Open through a base-typed reference, because those calls would stop reaching this class.

StopLoopingPres stops the eyesCC and mouthCC coroutines, with null checks in case the loops never started. It looks unused. I still have to search for callers before removing it, including any on-close path, so no presenter coroutine is left running.

A test should confirm that the panel compiles and that Open still resets the trivia counter and restarts the presenter loops.